The cable-number form code is hard to follow because its fields, members and handlers carry unclear names. Some calls probably no longer match the names used by the helper and the show-mode enum. I want the form to read clearly and to line up with those names. The behaviour should not change: generating, proposing and listing cable numbers, and filling in neighbouring values, should work as before.

In this available-numbers part, the current code gets the first item's format string from helper.GetCableNoDefFormat. It picks AvailableShowModes.All or Filtered from the checkbox and gives the whole project connection object to the new CablesCollection. After a value changes it calls a handler whose name says nothing. The sibling parts of the form have the same problem: the cable, the form mode, the application object, the binding source and the number editor all have unclear names, and number generation goes through AssignNewCableNo in some places and BuildCableNoString in others. I will give each of these a readable name that matches its role: cable, FormMode, _app, DetectAssignments, CableNoBindingSource, cboCableNo and AssignCableNeighbourValues. I will use the helper's GetLikeString and BuildCableNoString throughout, and the enum's ShowAll and ExistingAvailAble, instead of keeping local aliases.

One change is more than a rename. The collection will copy only the connection's Name and no longer take the whole object. That probably lets the collection resolve its own connection, but I still need to check that es.Connection is never null on a fresh CablesCollection. Tests should pin down four things: the checkbox still switches between a full list ordered by CableNo and the filtered list, New and Edit modes propose the same numbers as before, the collection loads against the project's database, and editing a cell still fills in the neighbouring values.